Reloading the Garden scene leaves destroyed pieces, shadow debris, target stones and the helper GUI still subscribed to static events, so shadow/normal mode and piece broadcasts reach dead objects. Once an object is destroyed, none of its handlers should stay registered.

Piece subscribes ShadowMode, NormalMode and PieceBroadCast to the static ShadowManager and Tree_SC events in Awake. It never unsubscribes. Static events outlive the scene, so after a reload the invocation lists still hold delegates whose targets are destroyed Unity objects. Awake runs once per instance, so pooled reuse is not the issue; destruction is. The Awake comment says handlers are never removed, and I will update it. The cleanest fix is symmetric: an OnDestroy that removes exactly what Awake added. The in-process test harness currently calls Tree_SC.instance.PieceBroadCastDestroy() before each run, whenever Tree_SC.instance exists. That is a workaround, and I can drop it once teardown is correct.

ShadowDebris, TargetStone and HelperGUI follow the same pattern and need matching OnDestroy methods. With everything unsubscribing, the static events can become null after a reload. ShadowManager invokes them in OnPreRender and OnPostRender without a check, so those calls need null guards. A test should play into Zen mode, load Garden again, run a frame, and assert that every remaining handler on the three events has a live target.